The work order page's refresh of its four status sub-pages still calls the list view model's load command with the old `_ensureLoad` parameter name. That name is unclear and is being replaced with one that says what the flag controls, which seems to be reloading a count. This page must follow the new name so the project keeps building and the refresh behaves as before. The file also carries imports it no longer needs, which should go.

Today `UpdateSubPages` awaits `ExecuteLoadItemsCommand(_ensureLoad: false)` on each of the four sub-page view models in turn: order taken, departuring, executing and temporarily finished. Because it passes the argument by name, renaming the parameter in the view model breaks compilation here. The fix has to be the rename itself, not a behaviour change. I could pass a bare positional `false`, but that hides what the flag means at the call site. So I keep the named form and change only the name, leaving the value `false` and the call order as they are. From how the new name reads, false probably means "load the items without reloading the count", but I still need to confirm that in the view model.

While I'm in this file I also remove the imports of `ServiceClient`, `ViewModels.DataBase`, `Views.DAR` and `Model`. They look unused, but the compiler is the real check, because an extension method or type from one of them could still be in use. Other callers of `ExecuteLoadItemsCommand` that pass the argument by name need the same change, which I still have to search for. A test should check that the project builds and that refreshing the sub-pages still loads each list without the extra reload that the flag turns off.